The property interface is still named garvotor_interface_property, though it now goes by isl_interface_property. The object information dialog, the property callback plumbing and every class that implements the interface should use that name throughout, so that everything builds and resolves the same type.

Right now xfrmBasisObjectInformation keeps its StartPropertyObject field typed as garvotor_interface_property. CallDialog and UpdateDialog take that type as well. CallDialog creates the non-modal dialog if none exists, and UpdateDialog does nothing when no dialog is open. The callers filter incoming objects with an "is" check on the interface and cast before calling these two methods. The signatures therefore have to use the same interface name as those callers, or the code stops compiling. Keeping an alias or an adapter under the old name would leave two names for one concept, so I am doing a plain rename. The dialog's behaviour stays as it is.

The rename also has to reach several other places. It covers CallSetPropertyObject, both the virtual declaration and its override, and graphicInteractivePropertyModuleCallbackData. It covers the type checks in the selection and property-data code, and each implementing class, such as VolumeObjectBase, LayerDefinition and PDFImportPage. The companion garvotor_interface_property_data keeps its name. There is no new behaviour to test. The main check is that the solution builds, and a quick test can confirm that the information dialog still opens for a property object and ignores null or non-property objects.